The start-up database login, the SMTP password and the SMS gateway password are written as literals in the program, so they ship inside the compiled executable. They should come from App.config, so they can be changed without rebuilding and stop being part of the program file.

Today `Program.strconnect` is built from `SqlServer` plus a literal "User ID=temp;Password=…", and the same literal is repeated when the code falls back to `socketServer2`. The mail sender passes a literal password to `NetworkCredential`, and `SendMobileMsg` hard-codes `pswd`. I'll read each one from `ConfigurationManager.AppSettings` (`SqlLogin`, `MailPassword`, `SmsPassword`), which keeps the existing code shape. The App.config files, including the test project's, still need a look to make sure these keys are present. The existing test already checks that `strconnect` ends with "User ID=market;Password=market", which probably comes from the test configuration. That shows the login is now read from config, but not that the old literals are gone from the build.

So the test also reads the built assembly's bytes as Latin-1 and checks that none of the three old values appear. C# string literals are stored in the assembly as UTF-16. Because of that, each value has to be encoded with `Encoding.Unicode` and then mapped through the same Latin-1 decoding before `DoesNotContain` is run. A plain ASCII search would miss them. I'm also moving the mail `Dispose` calls into `finally`, so they still run when `Send` throws and the exception is rethrown.